In DiamondResult on the jackpot diamond, the second parameter is called `result2`. The name says nothing about what it holds, and it sits next to a parameter called `Result`. Its value picks which jackpot diamond sprite appears. The parameter should be named for what it means, so that callers and maintainers can see what to pass.

DiamondResult takes a bool `Result` and an int `result2`. The int only builds the texture key: it is appended to "JackpotDia" and looked up in the current mission's res pack through F_GetTextureInResPack. So `result2` is really the jackpot type index that selects the diamond art. The name hides that and is easy to mix up with `Result`. I'm renaming it to `jackpotType` and updating its one use inside the method.

This is a rename only. The sprite key, the m_IfOpen guard, and the disabling of BoxClick and Covert all stay the same. C# parameter names don't affect positional callers. I still want to search the project for named-argument calls using `result2:`, and for SendMessage or reflection calls by name, though those pass values, not names. No new test is needed. The existing behaviour, where a given int gives the matching "JackpotDia" texture, should simply stay the same.